The material ID column in the material explorer does not read or write the material's real effects channel. Users need to see each material's ID and change it from the explorer. Nodes that have no material should simply show 0, without errors.

MaterialIDProperty already has its minimum-ID bound and a constructor. What it lacks is the real value access: it does not override DoGetValue or DoSetValue against the material. The material ID here is the effects channel on the MtlBase, which the native bridge in Module1 exposes as MtlBaseGetEffectsChannel and MtlBaseSetEffectsChannel. I'll override both methods and route them through those calls. This matches how the sibling properties, such as the mapping channel and UV coordinates, are being wired up.

Materials and maps both derive from MtlBase, so I won't filter by class ID the way MappingChannelProperty does. Any TraversalMaterialBaseNode with a non-null GetMaterial() qualifies. The edge cases are a component that isn't a material node and a material node whose material is null. In those cases the getter returns 0 and the setter does nothing. A test should check that a material round-trips a set channel, that a map also works, and that a non-material node reads 0 and ignores writes.